The Reports window can only be opened from the GuestExchange window. It should also be able to appear as the Reports tab of the CalneLix settings window, so administrators can find reports alongside the other firm settings without going through GuestExchange.

Right now FrmReports takes a GuestExchange in its constructor and keeps it in a property typed as GuestExchange. That ties the form to one parent. The settings window in CalneLix wants to host it as a Reports tab, and the tests look for a tab with that text and check whether it is hidden for each access level. The simplest fix is to widen the parent type to DockContent. GuestExchange probably already derives from it, since FrmNewOutgoing in this namespace is a DockContent. Both hosts can then pass themselves in. FrmFeatures is getting the same treatment, taking a DockContent for the CalneLix host.

I could add a second constructor or an interface instead. But the form only needs a handle to its container, so one widened parameter is less code. Before I widen the type, I still need to check whether FrmReports calls any GuestExchange-specific members through oGuestExchange. If it does, those calls need a cast or have to move elsewhere. Tests should pin that the Reports tab is visible for an admin and hidden for a level-2 preparer.